During camera installation, the setup wizard can't hand a camera to the program's services that expect a site camera. For example, remote access can't be installed while a camera is being set up. Wizard cameras should be usable by those services even before they belong to a site.

The wizard's InstallCamera holds the address, port, credentials, video source index, model name and serial number. Today it can turn itself into a VapixCamera through ToVapixCamera, and into a Vapix device through ToVapixDevice. The services the wizard now needs to call probably take the program's Camera type. One of them is the acap install service's ReinstallAcapAsync, which the new remote-access step uses. A wizard camera isn't in any site yet, so it has no real CameraId.

I'm adding a ToCamera conversion next to ToVapixCamera rather than building the Camera inside each installation step. That keeps field mapping in one place, the same way the VapixCamera conversion is done. The Camera is built with CameraId(Guid.Empty) to mark "no site yet", plus ModelName, address, port, SerialNumber, credentials and videoSourceIndex. That needs System for Guid and CameraCompanion.Cameras. The multi-port and multi-view flags don't go into Camera. I should check that no consumer stores or looks up by the empty id. A test should pin that ToCamera carries every field over and uses Guid.Empty for the id.